On this host the only data folder is the user folder on drive C. The database backup drive has no default, so a fresh install has no backup drive set. When nothing is configured, backups should go to C, and an explicit user choice must still be respected.

At startup the code reads the registry settings and, if setup is needed, shows SetupFrm. It then calls Ado.gtDbConnect and Run.gtFirstRunBeforeOn. Nothing ever seeds the "giSetDbBackDriv" value under "MdoPanme"/"MdoMainSet". So when the user has never picked a drive, the backup drive setting is empty. I want a default that points at C. The value appears to be a drive index, and I am writing "3" on the understanding that it means C. I should confirm that against whatever reads giSetDbBackDriv before I rely on it.

I could add a fallback wherever the backup code reads the value. I would rather seed the setting once, before the DB connects and the first-run logic starts. That way every consumer sees a real value. I check for emptiness with Str.gsGetNullTrim, so null and whitespace-only values both count as unset. Any existing non-empty choice is left alone.

I also still need to check whether gtReadRegSet needs to run again after this save for the in-memory setting to pick it up.

A test should cover both cases. With the key missing or blank, it should end up as "3". With the key already set, the value should stay unchanged.